Formula function evaluators still take their evaluation-state argument as the broad ProxyBase type, even though it carries per-evaluation state such as the implicit-intersection flag. The parameter should be typed as the specific evaluation-state type across all AddSubscriber overrides and helpers, so callers and implementers agree on what is passed.

Right now every AddSubscriber override takes a ProxyBase in the fourth slot, and private helpers such as AddWhitespace and AsAddSetting take one as well. They pass it on to calls like OffsetPolygons, OnFailed and DeployElevated, or read state from it; one override reads IsOver9000.BusEvents to save the implicit-intersection flag. Typing this as ProxyBase says little about what the object is. I want TEvalState here instead. This is a signature change on the base method, so it has to be made everywhere together. That means the abstract or virtual AddSubscriber, every override, ReadResolution, and each helper that forwards the argument.

I am changing the type rather than casting inside each method, because casts would spread through all the overrides and could fail at runtime. The parameter names and bodies stay the same. I still need to check that the base declaration, whatever creates the state object, and callees like OffsetPolygons and OnFailed take TEvalState too. If not, the build breaks. A compile across the project is the main test. After that, formula evaluation tests, including the implicit-intersection case, should give the same results as before.